When the running box/vase break total or the enemy kill total reaches its achievement threshold mid-level, the service receives a value of 1 instead of the breaks or kills made in that level. The achievement progress should reflect what the player actually did this level.

Today BreakBoxes and the matching kill handler increment a running total. When it equals the threshold of _achievement["BreakBoxesAndVases"] or _achievement["KillEnemies"], they call SetAchievementState with a hard-coded 1. Everything else is left for SaveAchievementCounts at level exit. So the one report made at the threshold moment carries a value unrelated to the real count. The level's own contribution is already known, since _startUpDestroyedBoxesCount and _startUpKilledEnemyCount hold the totals the level began with. Passing the running total minus that startup value reports exactly this level's breaks or kills.

I keep the equality check, so the report still fires once per counter. I also update the summary comment. What I still need to check is SaveAchievementCounts: if it stores the same per-level difference again at exit after a threshold report, the level's count would be applied twice. It may need to skip or subtract.

A test should start a level with a saved total below the threshold and break boxes until the threshold is hit. It should assert that the value sent equals the breaks made in this level, then repeat the same check for kills.